Several helper methods in the OperTicket HelperInfo code declare locals that are never read. There are empty lists of LK_OP_CMD, copied ids and descriptions, and a command count that is computed and then ignored. One method creates an S_AutoCode local that shadows the s_auto field. These leftovers cause compiler warnings and make readers hunt for uses that do not exist. The count also costs a database query on every copied step. I want the dead declarations gone, with no change to what the ticket, template and history copy routines produce.

The file's copy routines build new tickets, templates and history records from existing ones. Along the way they declare values that nothing afterwards reads. When a template is built from a ticket, strST_ID is set from OP_OP_TK_One.OP_ST_ID.ToString(), and strOP_RO_ID and strOP_RO_DesC are set from OP_RO_ID and the LU_OP_RO navigation. None of the three feeds the new OP_TP_TK. Several step-copy blocks create empty lists named lk_op_cmd_list, LK_OP_CMD_list or LK_OP_CMD_list2, but the work is done straight from the ordered source enumerations, so those lists stay empty and unused. In the loop that copies steps into lk_op_cmd1_new, ck_op_cmd2_count is filled by _LK_OP_CMD_Service.GetCount on strCode, yet CMD_ORDER is taken from item.CMD_ORDER and the count is never used.

These are probably leftovers from earlier versions of the logic. The cost goes beyond noise. GetCount runs once per copied step, so a long ticket makes a matching number of useless count queries. Reading LU_OP_RO may trigger a lazy load, depending on how the data layer is set up. OP_ST_ID.ToString() is an expression that could fail if that value is ever a null reference. Dropping these removes work without removing any output.

The history-copy method needs the closest look. It declares var s_auto = new S_AutoCode(), and a comment there says it shadows the s_auto field. If the method body really never reads s_auto, deleting the local is pure cleanup. If some later line does read it, that line would silently switch to the field. So before deleting it I need to read the rest of the method for any use of s_auto. If there is one, I have to confirm the field is initialised and behaves the same way. In that case it would be better to keep a clearly named local than to lean on the field by accident.

I could instead silence the warnings with pragmas, or discard the results while keeping the calls. That would keep the extra query and the shadowing, which is exactly what I want gone. Deleting the declarations is the straightforward fix. For every line I remove, the only evaluated side effect is the GetCount query, the navigation read and the ToString call, and none of their results leaves the method. I am leaving the surrounding comments and control flow alone, including the rule that existing steps are replaced only when the source has steps.

The same kind of tidy-up is worth doing in the sibling helper files, since they carry similar dead locals. Those include OP_CopyChooseRoute's strOP_OP_CP, strCPrex, the unused strCompanyID, strOP_RA_NO_P and strOP_OP_NM, strResult in CreateOperTicketNoByJZType, and strUserResult. Aliases such as OP_ID and strOP_ID that only copy CodeID can be inlined, and GetOperateTitle can return _OPHelper.GetOPTitle() directly. None of this changes a public signature, so callers need no edits.

Tests should check that behaviour has not moved. Copying a ticket to a template should give the same OP_TP_TK fields and the same LK_TP_CMD rows in the same CMD_ORDER. Copying from a history ticket and from a template should keep existing steps when the source has none and replace them when it has some. Copied steps should keep their source CMD_ORDER, and it would help to show that no count query runs per step. For the history path, a test that goes through any code-generation step confirms the s_auto question is settled.